Default rows that a table should always contain are not restored when they go missing. If, for example, one of the parameter rows in KASA_ICMAL_PARAMS is deleted, the database check neither writes it back nor leaves the existing rows cleanly alone. Instead it fails, and the application then runs without settings it depends on. Missing defaults should be re-inserted with their fixed IDs and present ones left untouched, without error. The identity column should also be recognised regardless of how its properties are capitalised. The generated statement for dropping an index should name the same index that gets created.

CreateFirstRecord currently calls IdentityOff before the loop and IdentityOn after it. Each default record's CommandText inserts an explicit ID, so identity_insert has to be on while those inserts run and switched off afterwards. The order is simply reversed. The existence check builds "SELECT TOP 1 ID FROM " + TableName + " WHERE " + item.Where. If item.Where already carries its own WHERE keyword, as the corrected doc comment states, the result contains WHERE twice. GetInt64 then probably returns its -1 default, so every record looks missing and the inserts collide with rows that exist. I will swap the two identity calls and join item.Where with a plain space. The doc comment needs updating so it describes the on/off order and the fact that the Where text brings its own keyword.

I considered removing the WHERE from each record's Where string instead. That would touch every DefaultRecord definition and keep the wrong identity order, so fixing the two places here is smaller and more correct. A failed insert still stores the data layer's message in Error, and the loop still continues, so the other records are still attempted.

Two smaller mismatches belong in the same pass. The select and update command builders match the identity column with a case-sensitive "identity" test. A column declared as "IDENTITY(1,1)" then gets no WHERE key in the update and no Top(1) select. Lowercasing Proterties before Contains fixes both, and the update's summary should say the test ignores case. Separately, the index helper creates Idx_Name_Table but its DeleteCommand drops IdxName_Table without the underscore, so the drop can never find the index. I will add the underscore. The ALTER TABLE ... DROP INDEX syntax itself may still need a look for SQL Server, but that is outside this fix.

A test should delete one default parameter row, for instance ID 30 in KASA_ICMAL_PARAMS, then call CreateFirstRecord on that table. It should assert that Error stays empty and that the ID list matches the full expected set exactly: the missing row comes back, and the rows that were present are neither duplicated nor cause an error.